The tokenizer test that checks every kind of token builds a Tokenizer and formats its output twice, in two different ways. The second check, on a short line ending in an operator, leaves out the data type, so it is weaker than the first and harder to read. Both checks should use one output format, including data type, and the test should be easy to extend.

Right now TokenizeGivesEachKindOfToken makes a Tokenizer, calls Tokenize on a long line that covers identifiers, operators, literals of several data types and a comment, and formats each Token as TokenType, DataType and Text. Then it reassigns tokenizer, tokenizes "nA >", and formats with only TokenType and Text. So the second check never looks at DataType. If the tokenizer set a wrong data type on a trailing operator, that check would not notice. The duplicated setup also means every new case costs several lines and risks yet another format.

I'll put a small local function inside the test that takes a line, tokenizes it with a fresh Tokenizer and returns the formatted strings. Making a new Tokenizer on each call keeps the cases apart, so tokens from one line can't leak into the next. Both assertions then call it. A separate private helper or a Theory would also work, but a local function keeps the change inside this one test. The expected values for the short line become "TokenIdentifier TokenDataNone nA" and "TokenOperator TokenDataNone >". That pins down that an identifier and an operator at the end of a line carry no data type. The first expectation stays as it is.